Two parts of the firmware update in the console misbehave. When the read-back after a block write does not match, the console reports "wright error at address …" but stays in its busy state, so the progress label never shows a failure and a new write cannot be started. Separately, preparing a boot-loader image from a .bin file mangles the content past the first chunk instead of keeping the whole image. Both need fixing and covering by tests, because a broken update can leave a device unusable.

In the update state machine, a read-back mismatch shows the message box and returns without touching `state` or `progressLabel`. The update therefore looks as if it is still running, and the next click on `writeFileButton` probably hits a non-idle state. The fix is to set `state` back to `UpdateState.Idle` and the label to "Idle (fail)" before the message box, which is how the other failure paths already end. In the test, I extend the existing write test: ack two commands, take the third, and answer its counter with a 0x8201 reply for address 0x08000800 and length 256, but with the first 256 bytes of the boot image XORed with 1. I then wait for "Idle (fail)" and check that the only message is exactly "wright error at address 08000800". The existing error-5 case follows, and it now also shows that a second write can start after the failure.

In the bin conversion, the second read fills `array2` from offset 0, and then `Array.Copy` writes the first chunk over its start. The data after the first chunk is shifted and partly lost, and `num` undercounts. I read the rest into `array2` at offset `array.Length` and add `array.Length` to `num`.

To test the conversion, the fixture needs to answer file dialogs, so I add a `Files` queue that the closer timer feeds into `DialogForm`. The new test uses an input of 2048 + 3000 bytes and expects a 3 × 2048 byte output. It checks that the first 1024 bytes and everything from 2048 onward match the input, that the tail is 0xFF, and that the CRC of the block at 2048 is stored big-endian at offset 1024 + 4.